The test suite checks several behaviours twice in separate tests, which makes runs longer and means one behaviour change breaks several tests. Overlapping tests should go, folding any useful assertion into a test that remains, so that each behaviour is still checked once.

MoneyViewOpensTheStoreWhosePurchaseStaysUnpaid starts gameplay and taps MoneyView. It asserts that the NotEnoughMoney popup opens. It then taps MoneyPack1 and asserts that Wallet.Money is unchanged and the popup is still open. Finally it waits and closes the popup through its closeButton. The in-app purchase tests already tap MoneyView and count three "$0.99" prices, so that is the better place to assert that the tap opens NotEnoughMoney. I will add an assertion there on PopupManager.LastPopupId and drop this test rather than trim it, because trimming would leave two tests doing the same tap.

Before deleting it, I still need to confirm that the other checks it makes are covered somewhere else. Those are that an unpaid pack leaves the money unchanged and that the close button empties the popup stack. The purchase-validation tests are probably where the first belongs. I will do the same sweep in the related test files. That means removing near-duplicates, moving their one distinctive assertion, such as the money staying unchanged on a NotEnoughEnergy refusal, into the surviving test, and renaming the snake_case test names to PascalCase to match the rest.